The pose editor code carries a lot of ceremony: single-use temporaries that only feed the next line, and per-iteration copies of loop variables made solely so that menu delegates capture the right value. This makes small helpers harder to read. I want these spots tightened so the code says what it means, with behaviour unchanged: every shader-type menu entry still applies its own def.

In this file, the texture lookup and the shader-name helper walk from node to PrimaryGraphic to MatSingle in separate steps. Each intermediate step stores a local, for example graphic and mat, that is used exactly once. A single null-conditional chain gives the same result: if any link is null, tex stays null, shader stays null, and the helper still returns "None". Both helpers sit inside try blocks, and the chain does not change that. The shader-type float menu copies def into localDef before building each FloatMenuOption, and the comment there explains the copy as a capture guard. Since C# 5, a foreach iteration variable is fresh on each pass, so the delegate can capture def directly and each option still writes its own ShaderTypeDef. The copy isn't needed, and I'll rewrite the comment so it doesn't imply the copy still matters.

I'm keeping the delegate's own explanatory comment about running after the menu closes and calling DirtyPawn itself, because that reasoning still holds. The same kind of cleanup fits the sibling files, where there are similar single-use locals, a loop copy of view, and a variable declared early for the playhead. A check should confirm two things: choosing any entry other than the last in the shader menu assigns that entry's def, and a node with no graphic or material still reports "None".